In the serial receive routine, the locals that track the frame terminator have names that say nothing about what they hold. The flag is called `is_58`, yet it is set when a 0xda byte is found, not anything to do with 0x58. The index of the first 0xda and the hex dump of the buffer have opaque names. This misleads anyone reading or changing the binary-versus-text decision. I want these variables named for what they contain, with the routine's behaviour left as it is.

Right now the loop over `recvDataList` sets `is_58` to true and stops at the first 0xda byte. That byte is the binary frame terminator, and the flag decides between the binary path and the text path. Inside the binary branch, `recv_58_zongshu` builds a two-character-per-byte hex string up to and including the first 0xda. `recv58_zongchang` is then set to that byte's index, and it bounds the header search for 0x35 0x35 and 0x35 0x33. The comments already explain all this, but the names don't. `is_58` even points at the wrong byte value, and the other two names are unclear. So anyone reading the code has to rely on the comments instead of the identifiers.

I'll rename them to `has_end`, `end_index` and `recv_hex`, and bring the comment text in line so it refers to the new names. This is a rename only. Every condition, loop bound and the `ToString("X2")` concatenation keep their current form, so decoding shouldn't change. I'm not restructuring the parsing at the same time. Mixing a rename with logic changes would make either one harder to check. I still need to search the rest of the method and file for any remaining use of the old names. If one is missed, the build fails, so the compiler will catch it.

A test should pin down current behaviour so the rename can be shown to change nothing. A buffer with no 0xda takes the text path. Bytes 35 53 DA produce the hex string "3553DA". The header scan only considers positions before the first 0xda, so a 0x35 0x35 pair placed after the terminator is not matched.